In the fee report code that merges consecutive billing rows, the variable holding the next row's start date is named `TempFeesMemo`. It has nothing to do with a memo. It holds the `FeesStateDate` of the row being compared, which is the value that decides whether two periods are contiguous. Anyone reading the merge condition has to trace the assignment to understand what is being compared. Rename it, in both merge routines in this file, to something that says what it holds. Report output must not change at all. This is a readability fix only.

This file has two merge routines, around the first and second halves. Both declare `string TempFeesMemo = ""` next to `TStanMemo`, `StrPeroid` and `Num`. Inside the row loop, `TempFeesMemo` is assigned `AppGlobal.StrDateToDate(rTemp1["FeesStateDate"].ToString())`, taken from the same row that fills the `...2` comparison fields (`iTempContID2`, `dPerPrice2`, `EMeterSign2`). It is then used only in the contiguity test: `k != 0 && (StrToDate(FeesEndDate1) == StrToDate(TempFeesMemo) || StrToDate(FeesEndDate1).AddDays(1) == StrToDate(TempFeesMemo))`. That test appears once in the non-meter branch (`EMeterSign1 == ""`) and once in the meter branch of each routine. In the reset block it is cleared to "" along with `EMeterSign2` and the other `...2` fields.

The name is the only problem. "Memo" in this codebase means the `StanMemo` text that holds degrees and price, and `TStanMemo` sits right beside it. A reader naturally assumes `TempFeesMemo` is memo content. In fact it is a start date from the comparison row, and the comment above the condition already describes it in those terms: a run ending on 31 March continues with a row starting on 31 March or 1 April. `NextFeesStateDate` says what it is. It keeps the `FeesStateDate` column name and marks it as belonging to the row being compared against. The sibling report files are getting the same treatment (`strstrStanStarDateold` becomes `strNextFeesStateDate`, and `strFeesEndTime`/`strEndDate` become `strFeesMonth`). Using the same vocabulary here keeps the reports consistent.

I considered a few alternatives. I could rename the `...2` family as a whole, but that touches far more lines and belongs in a separate change. I could pull the contiguity check into a helper, which the duplicated condition invites with four copies across the two routines. That would change structure, and I want this to be a pure rename that is trivially reviewable. Adding a comment at the declaration instead of renaming would leave the misleading name in every condition, which is where readers actually stumble.

The edge cases are about not disturbing behavior. The initial value stays "". The reset to "" in the branch just before the `else` stays. The `k != 0` guard and both equality forms, same day or day after, stay exactly as they are. Both routines declare the variable locally, so the new name cannot collide, but I should check that nothing else in either method scope already uses `NextFeesStateDate`. Every occurrence must be renamed: the declaration, the assignment, the two conditions and the reset, in each routine. Any one missed fails to compile, which is a useful safety net.

Nothing outside this file references these locals, so no other code needs updating for this file's rename. The parallel renames in the sibling report files are independent edits with the same goal. I should still scan this file's remaining comments for any mention of the old name so none goes stale.

For testing, this should be behavior-neutral. A regression check should feed a fee table with adjacent rows, with matching identity fields and unit price, whose periods abut on the same day, on the next day, and with a gap. It should cover both metered and non-metered rows. The merged output lines must be identical before and after: the same number of lines, start and end dates, readings and amounts.